When a player's turn starts, their damaged units recover nothing, so every hit lasts for the rest of the match. Damaged units should regain a fixed amount of health at the start of their owner's turn, never going above their maximum. This makes pulling wounded units back worthwhile.

StartTurnAction already loops over every map position up to kMaxMapHeight to count the capture tiles the current player holds toward wits. That loop is the natural place for healing too. At each position I look up the pawn with getPawnAtPosition. If it belongs to currentPlayer.owner and its health is below maxHealth, I give it kHPForPassiveHeal through gs.addHealthToPawn, passing the flag that should cap the result at the maximum. I still need to check that this flag really clamps, because a unit only partly damaged must not go past full. Using the existing mutator keeps the change inside the game state and off the raw field. Skipping full-health units and enemy units leaves them untouched. I also update the summary comment.

A test should damage several units on both sides, including a heavy, and end and start turns in sequence. It should check three things: only the side whose turn starts gains health, a unit below maximum on a later turn heals again, and a lightly damaged unit stops exactly at maxHealth.